Solution components are only notified before the solution is walked (SolutionBeforeOpened) and before it closes. Nothing tells a component once the solution, and every project in it, is fully open. Components that need a complete solution have no reliable hook for that. The open and close notifications should also be named consistently.

Today HighlightingManagerImpl implements ISolutionComponent. Its SolutionBeforeOpened wires editor and PsiChanged handlers, and SolutionBeforeClosed removes the editor handlers. SolutionBase casts every component to ISolutionComponent and calls SolutionBeforeOpened with a visitor. I am splitting the contract. ISolutionComponent will carry AfterSolutionOpened and BeforeSolutionClosed. The visitor-based SolutionBeforeOpened moves to ISolutionVisitorComponent. SolutionBase will use "as" checks so that components implementing neither interface are skipped. It will call AfterSolutionOpened on each component after the walk, then AfterProjectOpened on each project's components. Renaming SolutionBeforeClosed to BeforeSolutionClosed keeps the pair symmetric.

Here I switch the class to ISolutionVisitorComponent, add an empty AfterSolutionOpened, and rename the close method. Its behaviour stays unchanged. Every other implementer needs the same treatment: RecentFilesComponent, SolutionSettingsProvider, SolutionDiagnosticsImpl, PsiManagerImpl, FileManager and CompletionStatisticsManager. A test should pin down that each component gets AfterSolutionOpened exactly once, including when it is created late. It should also check that close still detaches the editor handlers.